The coordinates add-in's view models and dialogs build their buttons on their own command class, separate from the shared command class in App.Core. All button commands should run on the App.Core command, including the always-enabled Delete/Duplicate buttons and the parameter-less actions, so there is only one command type to maintain.

Right now this view model wires AddRowCommand, ImportCSVCommand and DeleteRowsCommand through RelayCommand, and the filter item data model and the Filters loader build DeleteCommand and DuplicateCommand the same way with an o => true predicate. The shared DelegateCommand in App.Core only wraps a parameter-less Action and always reports CanExecute as true, so it cannot take the (Action<object>, Predicate<object>) form those call sites use. That is why the switch cannot be a plain rename.

I extend DelegateCommand rather than keep RelayCommand alongside it. It gets a second constructor taking an object action and a predicate, and CanExecute returns true when the predicate is null. The Action-only constructor forwards to it, so existing App.Core callers behave as before. Then each call site gets a using for App.Core, written as global::App.Core inside namespaces where the App name is ambiguous. I still need to check whether AddRow, ImportCSV and DeleteRows bind to the Action overload, and whether RelayCommand has other users. A test should confirm that a null predicate leaves the command enabled, that the predicate is honoured, and that the parameter reaches the action.